Importing an invoice sheet breaks when a row's UnitCode is not in the general units list. The import should fall back to the item's own units and still add the row to the form, not fail partway through the sheet.

When reading each sheet row, the import looks up `invoiceItem.Unit` in `units` by matching `Code` against `dr["UnitCode"]`. If that finds nothing, the fallback searches `invoiceItem.Item.Units` by comparing `o.Unit.Id` to `invoiceItem.Unit.Id`. At that point `invoiceItem.Unit` is null, so evaluating the lambda throws a null reference as soon as the item has any units. The fallback can never succeed. The only thing it can honestly key on is the code from the sheet, so I'll match `o.Unit.Code` against `Convert.ToInt32(dr["UnitCode"])`, the same value the first lookup uses.

Edge cases: if neither list has the code, the `?.Unit` leaves Unit null. I keep that, and whether later code tolerates it probably still needs a look. A blank UnitCode would make `Convert.ToInt32` throw already in the first lookup. The test should import a sheet with an empty invoiceCode and UnitCode "1", and assert both the "1 items has been added to the form." message and that the single form entry has the goods item with quantity 2.